When the client checks for updates, it treats any version the update site publishes as a valid update. It does this even when that version is the same as the installed one or older. A user can then be offered, and walked through, an "update" that changes nothing or downgrades the program. The check should instead report that the user already has the newest version, and go on only when the published version is strictly newer. The whole path, from reading the server version to handing the downloaded installer to the update runner, also needs end-to-end test coverage.

Today `MuitineUpdateInfo.FillByDownloaded` rejects the downloaded update info only when it is missing or unusable, with the `AtnaujinimuNerasta` message. After that it copies `Version`, `Date` and the rest and considers the update valid. Nothing compares the published version with the running one. So `IsValidUpdate` is true whenever the site answers, and the updater will happily download and launch an installer for the version already installed.

The right place for the comparison is that same method, straight after the "nothing found" check. The running version is available as `MuitineApplication.Environment.Version`. If `info.Version` is less than or equal to it, I set `ErrorMessage` to `JusNaudojatesNaujausiaVersija` and return early, the same way the existing failure branch does. I prefer this to putting the check in the updater's NewVersion mode. Callers already read `IsValidUpdate` and `ErrorMessage` to decide what to show, so the "latest version" answer reaches the UI with no new plumbing. Using less-than-or-equal matters: an equal version is exactly the pointless reinstall I want to stop. I guard with `?.` and a null check so that an environment without a known version keeps today's behaviour and doesn't throw.

The rest of the work is an end-to-end test in the administration tests, which already start stub processes and write a config into a temp home. I add a second free port for an update-site stub, started with `StartStub("UpdateSite", "updatesite.exe", sitePort)`, and add `UpdatesAddress` pointing at it to the generated `muitine.config.json`. Into the stub's directory the test writes a small file named `muitine-setup.exe` with known contents. In the home it places a shell script under `ClientUpdateRunner.UpdatesRunnerFile`, made executable with chmod. The script writes its first argument to a marker file, so I can see what the runner was started with.

Inside `UiThread.Run` I connect as user "00" and resolve `IApplicationUpdater` from `FendezoApplication.Services`. First I publish `clientupdateinfo.xml` with version 0.0.0.0 and run in `ReadServerVersion` mode. `FillByDownloaded` must then give an invalid update with the `JusNaudojatesNaujausiaVersija` message. Any real installed version is above 0.0.0.0, so this pins the new comparison without depending on the exact build number. Then I republish with 9.1.0 and expect a valid update. Switching to `NewVersion` mode and running again must leave `SimpleDataTaskRunner.Exception` null and `MustCloseApplication` true.

After the UI work, the test checks what lands on disk under `SYSTEM/DOWNLOAD`. `update.exe` must hold the stub installer's exact contents. A cached copy must exist as `cache/muitine-9.1.0.exe`. The first three lines of `updaterun.ini` must be the installer path, an empty line, and `--user="00"`. These layouts are what the updater presumably produces today; if the assertions disagree with it, I need to look at the updater rather than loosen the test. Last, the runner script is launched asynchronously. I poll for the marker file a bounded number of times, 50 tries with a 100 ms sleep. Then I assert it contains the current process id, which proves the runner is told which process to wait for before installing.

Edge cases worth keeping in mind: the version in the XML here is a three-part "9.1.0", and the comparison and the cache file name both have to handle that form. The runner script relies on a POSIX shell and chmod, so the test assumes that environment. The `Microsoft.Extensions.DependencyInjection`, `Update` and `Updater` usings are needed for `GetRequiredService` and the updater types.